Cheat keys (add coins, redraw missions, clear the save, screenshots) work in release builds too, and should only work in debug builds. The saved daily-mission generation date can lag behind the real one. A new day on the same day and month of another year isn't treated as new. Screenshots should land in the user's Desktop folder.

In `DailyMissionRegistry`, both `RegenerateMissions` and `Update` stamp `missionGenerationTime` only after the missions are unlocked or filled. Those calls probably persist registry state, including the "missionGenerationTime" pref, so the stored date is the previous one or missing. After a relaunch the registry could then regenerate or refill missions that were already drawn today. I'll set the time first in both places. That's simpler than adding another save afterwards. The rollover check in `Update` compares only Day and Month, so exactly one year later counts as the same day. Adding Year fixes that.

Every `UpdateCheats()` call runs on every frame in any build. I'll gate each one on `Debug.isDebugBuild`: here, in `LevelDirector`, `MenuIntro` and `MenuDailies`. A shared helper isn't worth it for one condition. The screenshot path uses a literal "~", which isn't expanded, so I'll build it from the HOME environment variable. `SceneTest` should default to a debug build. The cheat test should show that M and Q do nothing when the flag is false, and should check the logged screenshot path. A rule test should also check that the persisted generation date equals today.